MagicBltUI still calls the old opaque GameData and PropUIManager members. Those members are being renamed across the codebase to descriptive names. It needs to compile against the new names and behave exactly as before. That covers picking the monster for the soul-fly effect and checking which prop buttons can be used.

This file touches two terse members. GameData.uw(null) returns the Monster that the soul effect flies to from the GameMacro.wy/wz point. PropUIManager.zt is the list of prop button GameObjects that CheckPropCanUse walks. Other files are already switching to names like monsterList, curSceneType, GetBattlePath and GetCurPropCount. Once the old identifiers are gone, this file will not compile unless it uses the new ones: GameData.GetMpDependMonster and PropUIManager.mPropsBtn. I am only changing names. I keep the null argument, the null check on monster, and the loop bounds and per-element null check, so behaviour should be the same.

I could keep the old names as aliases, but that would leave two spellings for each member and slow the cleanup, so a direct rename is better. Other references to uw or zt elsewhere in the project probably still need to be found and updated. The check is a clean build. After that, a quick play check should confirm the soul effect still targets a monster and that prop buttons still grey out correctly.